Several places declare an Inventory local named backpack only to pass it as the out argument of BackpackAccess.TryGet and then never read it. This is dead clutter, and it may draw unused-variable warnings. The code should show plainly that only the boolean result of TryGet matters, with behaviour unchanged.

In CraftPaymentGate, chestsOnly is computed from three things: whether an item is selected, whether the player's inventory does not already hold it, and whether there is no modern backpack. That last part calls BackpackAccess.TryGet(player, out backpack), but nothing afterwards reads backpack. The plugin's CountImproveMaterial and CountAvailable follow the same pattern: a separate declaration that exists only to satisfy the out parameter. I'll use an out discard instead. It keeps the call and its boolean result exactly as they are and removes the unused local and its separate declaration line. Inlining with out var would still introduce a name nobody uses, so the discard says the intent better.

Evaluation order and short-circuiting stay the same. TryGet still runs only when the earlier operands let it, so any side effects it has keep their timing. Nothing should change functionally. A test only needs to confirm that chestsOnly and the count results are unchanged with and without a backpack present.